Several local variables in the building-energy analysis code have names that say nothing or mislead. The floor number read from the FloorNumber parameter is called `intermittent` in one method and `piso` in another. An elevation is called `xx`. A surface pattern variable is `ese`. Worst, the value read from the Dkc parameter sits in a variable named `Dkb`, which suggests the wrong coefficient feeds the Hde formula. I want these locals to carry names that match what they hold, so the formulas can be checked against the standard by reading them. Results must not change at all.

The code reads correctly but misleads the reader. In the Delta_kw selection, the integer read from FloorNumber_ParameterName with a fallback of -25 is stored in `intermittent`. The comment beside it already has to explain that "the integer read here is the floor number". The test `intermittent < 6` then reads like a check on intermittent heating rather than a floor threshold. In the Kg calculation the same parameter is read with a fallback of 0 into a double named `piso`, a name whose meaning is unclear. The elevation converted with DUT_METERS_FromApi is `xx`. In the Hde block the value from Dkc_ParameterName lands in `Dkb`, and `Dkb` then appears in `0.525 * Dkb * (_Apd / nmpd) * ...`. Anyone auditing that formula would suspect a mix-up between the Dkb and Dkc coefficients when there is none.

The fix is a rename and nothing more. The floor number becomes `floorNumber` in both places, `xx` becomes `elevation`, `ese` becomes `surface`, and `Dkb` becomes `Dkc`. That last one matches the parameter it is read from and the way the standard writes the coefficient. The comments around each site, such as the one explaining that the -25 fallback is below 6 and so selects _Delta_kw0, stay as they are and now read naturally against the code. The same kind of cleanup is going through the neighbouring analysis classes, so the names should follow the same vocabulary, for example `surface` for an agaEnergyAnalysisSurface pattern match.

I considered pulling the two floor-number reads into one helper, since both read FloorNumber_ParameterName. I am not doing that. They differ in type, int versus double, and in fallback, -25 versus 0. The fallback matters: in the Delta_kw method -25 deliberately lands below 6, and in Kg the 0 feeds straight into `_numberOfFloors / 2 - floorNumber + 1`. A shared helper would either hide that difference or force a parameter that makes the call sites no clearer. Renaming keeps each read exactly as it is.

The edge cases are about scope rather than arithmetic. `surface` is a pattern variable, and in C# it is visible in the enclosing block after the `if`. I need to confirm that the U-value method has no other local or parameter called `surface`, otherwise the build fails. The two `floorNumber` locals sit in what are probably separate methods, but I should check that too. `elevation` and `Dkc` must also not collide with fields or with anything else in their blocks, and `Dkc` must not shadow a member of the same name. The integer division on `_numberOfFloors / 2` and the zero-floor case in Kg behave exactly as before, because no expression changes, only identifier spellings.

Nothing outside these method bodies should need touching. These are all locals, so no signatures, parameter constants or stored parameter names change, and callers are unaffected. The other files in the same cleanup are independent renames of their own locals.

Since behaviour must not move, a test should pin current outputs rather than new ones. Useful cases: a room with floor number below 6 and a room with the parameter missing both yield _Delta_kw0. Kg for six floors at floor 1 comes out near 0.061, as the comment states. h equals _MaximumElevation minus the element's elevation in metres, and stays 0 when there is no location point. Hde uses the value stored in the Dkc parameter. For U values, only ADJ and ADJ_AIR surfaces go through CorrectUinternal. Running these before and after the rename and getting identical numbers is the check I want.